The Access helper code leaks open connections whenever a query or command fails. If a fill, CREATE TABLE or INSERT throws (a bad table name, a malformed value, a locked database), the connection is never closed. That can leave the .mdb file locked until the application exits. A second problem is that exporting to a new table is refused only when the name matches an existing table with exactly the same case. Jet treats table names without regard to case, so a differently cased name gets past the check and CREATE TABLE then fails. Connections should always be released, and the duplicate-name check should match the way Jet compares names.

Each of the four dataset-returning methods in this class opens AccessCon, calls AccessDataAdaptor.Fill and then closes the connection. The close only runs if Fill returns normally. The same pattern shows up in the table-creation path. There mycommand.ExecuteNonQuery runs the CREATE TABLE and mycommand.Connection.Close follows it. Inside the insert loop, mycommand2.ExecuteNonQuery is followed by mycommand2.Connection.Close. When any of these throw, the exception goes up to the caller and the OleDb connection stays open. With Jet that probably means a held lock on the database file and a stale connection until garbage collection.

For the fix I wrap just the call that can throw in try and put the matching Close in finally. I could rewrite each method with using blocks around the connection, command and adapter. That would touch more lines, though, and change how the later Dispose calls and the extra AccessCon.Close calls sit. A try/finally around the single risky statement keeps every method shaped as it is now and only guarantees the close. Exceptions still reach the caller exactly as before, so callers that already handle them see no difference. Calling Close on a connection that is already closed is harmless, so the existing AccessCon.Close lines after each block can stay.

The name check is the second issue. ns is the collection of existing table names, and ns.Contains(outtableName) compares with the default ordinal, case-sensitive equality. Jet ignores case in table names. So if "Results" exists and the user types "results", the check passes, and CREATE TABLE then fails on a name that already exists. With the try/finally in place the connection at least closes, but the user gets an exception instead of the friendly message. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. ns is a non-generic collection, so I'll enumerate it through Cast<string>() and Any. That needs System.Linq, which I should confirm is already imported in this file. The check still runs before CREATE TABLE, so an existing table is left alone and nothing is inserted. I'll update the comment to say why case is ignored.

There are edge cases. If ns contained a non-string entry, Cast<string> would throw. It comes from the schema table names, so that is probably not a concern, but it is worth a glance. The insert loop closes the connection after every row. If one row's insert throws, the rows before it stay committed and the loop aborts. That is the current behaviour, and I'm not changing it here.

Tests should pin down two things. An export to a name that differs only in case from an existing table must be rejected, and no rows may be added to the existing table. Second, after a fill or create that fails, for example a query against a missing table, the database file must not be left locked. Opening a fresh connection afterwards, or deleting the file, should succeed.